The relation component in the SqlClient relations code throws NullReferenceException in a few ordinary situations. It happens when the data schema member is set, replaced or removed while no table instance has been resolved yet. It also happens when the ON condition is checked before any condition has been assigned. A separate problem: when a build fails, the component still reports itself as unchanged, so later calls never retry the build and keep the stale state. These paths should work without crashing, and a failed build should be attempted again on the next call.

Three places raise a SqlComponentChangedEventArgs for the "DataSchema" property: two add or replace paths and the removal path. Each one fills in the event's OldValue from m_tableInstance.DataSchema. The add paths only do this when m_dataSchemaComponent is non-null, so they assume a previous component always comes with a resolved table instance. Nothing guarantees that. The removal path even sets m_tableInstance to null itself. So when a schema component exists but no table instance has been built yet, the dereference throws. The fix I want is for OldValue to become null in that case, with OldChildComponent still carrying the old component. Skipping the event would lose the member-change notification, and resolving the instance on demand here would add side effects. CheckOnCondition has the same shape: it reads m_onCondition.IsActive without checking for null. I'll treat a missing condition as "nothing to validate", not as invalid. Whether callers expect a throw when the condition is missing still needs a look.

The build method ends by unconditionally setting this.Changed = false, as its own comment says. A failed build is then treated like a successful one, and later calls take the unchanged path. Setting Changed to !isSucceed keeps the flag raised after a failure so the next call retries. A success still clears it, so no needless rebuilds happen. I'll update the comment to match.

Tests should cover these cases: adding, replacing and removing a schema component with no table instance, checking that the event carries a null OldValue and the right OldChildComponent; calling CheckOnCondition with no condition set; and a failing build followed by a second call, checking that the build is attempted again.